The ticket info dialog lets the cashier confirm with OK even when the cheque number field is blank or holds only spaces, so a ticket can end up with no cheque number. The dialog should refuse to close on OK until a real cheque number is entered. It should tell the cashier why it refused, with the "ticket required" error message.

The current test for TicketInfoForm only checks that a number typed into teCheckNo raises EditValueChanged, and that clicking sbOK then sets DialogResult to OK. Nothing covers an empty entry, so the form probably closes with OK whatever the editor holds. I want the OK handler to check the trimmed text of teCheckNo. When it is blank, the handler shows Resources.ErrorMessageTicketRequired and leaves DialogResult unset. I prefer this over disabling sbOK while the field is empty: a button that silently does nothing gives the cashier no reason, and whitespace would still get through unless the text is trimmed.

The test should put a single space in the field, click OK, and assert two things: exactly that one message was shown, captured through the MessageBoxes helper, and DialogResult is not OK. Then it types "000123", clicks again, and expects OK. The space case matters because it proves trimming. I still need to check that the OK button's DialogResult property does not close the form before the handler runs.